A word list that has spaces around a word, such as "HEN " or " hen" (or a trailing carriage return), puts that word in InvalidWords even though the word is in the base lexicon. Such words should resolve to their lexicon entries like clean ones.

Right now the loop skips a field only when `info[i].Trim()` is empty. For every other field it asks `HiWordBaseDB.GetLexicon` for `info[i].ToUpper()`, without trimming. The lexicon keys are probably stored without surrounding whitespace, so a padded word gets null and falls into InvalidWords. This is probably more common now that empty CSV cells are kept and fields come through as typed. The blank check already trims, so the fix is to trim before upper-casing in the lookup as well. That keeps both checks consistent.

I could trim inside `GetLexicon` or clean the whole `info` array earlier. But `GetLexicon` probably has other callers, and the comment says invalid words are kept unchanged. Keeping the fix at the call site leaves that part as it is. Inner spaces are untouched, so "ICE CREAM" still looks up as-is.

A test should pin down three things. A padded known word lands in Words. A whitespace-only field lands in neither list. An unknown padded word still appears in InvalidWords as written.